The alpha-fade helper in ShadowActor is misspelled "changeAplha", and its first parameter is misspelled "beginAlpah". The typos make the code harder to search and read. Fix the spelling so the helper and its parameter read correctly, without changing how the shadow fades.

ShadowActor has a private helper, changeAplha, that sets _bodyRenderer's color alpha to beginAlpah and then builds a DOTween sequence. The sequence holds for a stay duration and then fades to the final alpha. Two places call it in this class: the setup path uses a delay of delay minus 0.5f, and the path that restarts _recorder uses 0.5f. Both start from IDLE_ALPHA and go to 1 over 0.5f. The only problem is spelling. Behavior is fine.

I'm renaming the method to changeAlpha and the parameter to beginAlpha, and updating both call sites. Since the method is private, probably nothing outside this class calls it. Still, a quick search is cheap, and it would also show whether other mob actors copy the same typo and should be fixed together. There is no behavior to test. The check is simply that it compiles and that the fade timing and values stay exactly as they are.